The window capture mode (mode 12) currently gets no RGB565 decoding. For windows whose width does not produce 4-byte-aligned bitmap rows, the pixels would also land skewed. Window captures should render correctly at any size, and a test should cover a window alongside the plain 80x60 case.

Right now the receive path fills a flat array of picWidth*picHeight*3 bytes and copies it into a 24bpp locked bitmap. That assumes each row is exactly picWidth*3 bytes long. GDI+ pads every scanline to bitmapData.Stride, which is a multiple of 4. For 80-wide frames the assumption holds, since 240 is a multiple of 4. A 30-wide window gives 90 bytes, which is not, so every row after the first would drift. The RGB565 branch also only accepts SelectedIndex below 12, so index 12, the window mode, is not decoded as RGB565 at all.

I'll size the buffer as Stride*picHeight and extend the RGB565 condition to include 12. After each full row of source pixels, (i+2) divisible by picWidth*2, I'll advance index past the padding. I'm doing it this way instead of copying row by row with Marshal.Copy because it keeps the existing loop intact. The BW branch probably has the same padding issue and still needs a look.

VideoTest becomes a theory. One case keeps mode 9 at 80x60, a width that needs no padding. The other uses mode 12 with a 30x30 window at offset 10,20, so the test checks both offset handling and padded rows.